Several local variables in the service's polling code have names that misdescribe what they hold. `strConfigLogFile` holds the path of the Talveno Outlook config file, not a log file. `loopTimar` is an unclear name for the working copy of the signature pulling-time list. Similar vague names appear across the agent and shared controllers. Anyone reading or maintaining this code has to work out what each variable really is. The variables should be named for their contents, and behaviour must stay exactly as it is.

In the service, two methods fetch `GetTalvenoOutlookConfig()` into `strConfigLogFile` and only continue when `File.Exists` reports it present. The value is the Outlook config path, so "Log" in the name points readers at the debug log machinery, which is a different file. I'll call it `strOutlookConfigFile` in both places so the two methods stay consistent. The signature loop works from a copy of `_SignaturePullingTime`, because entries are removed from the original inside the loop. That copy is named `loopTimar`, which says nothing clear. I'll name it `loopPullingTime` so it reads as the loop's copy of the pulling-time list, and leave the copy-then-iterate shape untouched.

This is purely a rename. I won't restructure the loop, change `ServerPullingTime`, or touch the culture-dependent date handling, since any of that would turn a readability cleanup into a behaviour change. Every reference has to move together: the declaration, the `AddRange`, the `foreach`, and the `Clear` and null-out at the end. Otherwise the build breaks. Because these are locals, nothing outside the methods depends on the names.

The same cleanup goes into the sibling controllers at the same time. That covers `cfg` and `rd` in the Outlook controller, `sigstrpath` and `EncodeData` in the shared debug tracking (it holds the duplicate-check key), and `CA` and `apiCheck` in the agent. Names should read the same way across the layers. No new tests are needed beyond the existing build and tests passing, since runtime behaviour is meant to be identical.